In the guided procedure, pressing Next on the port page jumps straight to the configuration pages without reading the device. The firmware, serial number and TAG never show up. Also, "Send configuration" does not stop the user when working offline. Back from the last pages should return to the configuration page.

Today btnAvanti_Click treats states 2 and 3 the same and goes to mostraStato(4). Nothing is read from the instrument when the user leaves the port page, so the device page stays empty. Btn_InviaCfg_Click dispatches on `device` straight to sendModbus, sendModbusT120 and the others, even when the user has chosen to work offline. In that case there is no port to write to.

I'll split state 2 off so that Next calls leggiDatiDispositivo. That routine clears `offline`, reads the registers and the TAG, and moves to state 3 only when both reads succeed. On a read error it shows erroreLettura and the form stays on the port page. State 3 still advances to 4. I'm not putting a port check inside every send routine. Instead, Btn_InviaCfg_Click exits early through richiedeDispositivo, which shows serveDispositivo when offline. In btnIndietro, states 12, 15, 18 and 21 get an explicit path back to 4. A test should confirm three things: a failed read keeps the form on state 2, sending while offline shows the message and opens no port, and Back from those states lands on 4.